The V1a base service contract still defines payload members on the authentication data and public key types: Data, InitializationVector, and change-notification plumbing. The connect, authenticate and renew messages no longer carry these payloads, so the members are dead weight. Generated-proxy attributes such as DebuggerStepThrough and DesignerCategory also remain. I want both types reduced to plain placeholder classes that keep their names, Serializable attribute and XML type namespace, with no properties and no INotifyPropertyChanged. That way the contract describes only what is actually exchanged, and code that still names the types keeps compiling.

Right now AuthenticationData has two base64 XML elements, Data and InitializationVector, and PublicKey has one, Data. Both implement INotifyPropertyChanged through a RaisePropertyChanged helper, and both carry DebuggerStepThrough and DesignerCategory("code"). I'm also dropping the message members that carried these types in this namespace: ConsumerPublicKey on ConnectRequest, ConsumerAuthenticationData on AuthenticateMeRequest and RenewRequest, and NewConsumerPublicKey on RenewRequest. Once that's done, the payload properties here describe data nothing sends, and the notification machinery has no purpose.

I could delete the two classes outright, but I'm keeping them as empty partial classes deriving from object. Other code may still name AuthenticationData or PublicKey, and that needs a look before removal. An empty class with the same Serializable and XmlType namespace keeps those references compiling and leaves the XML type identity unchanged. Because the classes are partial, I also need to check that no other partial declaration adds members or expects RaisePropertyChanged or the PropertyChanged event. Any caller that subscribes to PropertyChanged or reads Data or InitializationVector will fail to compile and must be updated as well. The V3 IConfig data contracts get a related but separate trim, with InitializationVector, some configuration fields and several message members going. That change doesn't affect what I do here.

On the wire, a peer that still sends Data or InitializationVector elements will probably have them ignored by the XmlSerializer, since unknown elements are skipped by default. That's worth confirming against whichever serializer these contracts actually use. The remaining message members keep their existing Order values, for example NewConnectionId at Order=2. The gaps left in the ordering are acceptable and don't need renumbering.

Tests should check several things. Both types still serialize and deserialize with the same XML namespace and produce an empty element. Neither type implements INotifyPropertyChanged any more. ConnectRequest, AuthenticateMeRequest and RenewRequest round-trip with only their surviving members: ConnectionId, plus NewConnectionId for renew. Finally, deserializing a payload that still contains the old child elements doesn't throw.